Across the codebase, many methods store a computed value in a local variable only to return it on the very next line. This adds noise without aiding readability. The wanted outcome is that these spots return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this COM-facing class, the lambdas passed to InvokeComMethodImpl for CreateRequestForm and CreateCertificateForm build a CertificateRequest or Certificate through PkiFactory. Each then assigns the output of PkiFormGenerator.CreateForm to a local named base64Encoding and immediately returns that local. The variable names nothing the method name doesn't already say, and it is never used again. Returning the call directly keeps the same value and the same order of evaluation. I'm keeping the request and certificate locals because they separate two distinct steps and keep each line readable.

The same redundant-local pattern appears in several other files and gets the same cleanup there. Since this is a pure refactor, no new test is needed. Existing tests for these COM methods should still pass and return identical strings.